The SubParams1 through SubParams11 methods in the QBCls.Models search-parameters class each build a new SearchParams, store it in a throwaway local called x, and return it on the next line. With eleven near-identical methods, this extra step adds noise and makes it harder to compare which fields each variant copies. The methods should be simplified so each one returns its SearchParams directly. Every method must keep building exactly the same object as it does now: same property mappings, same string concatenations, same public signatures. No caller should see any change.

Each of the SubParamsN methods builds a SearchParams from this instance's DisplayName, CompanyName, GivenName and FamilyName, assigns it to a local x, and returns x. The variants differ in which fields they copy and how they map or join them. SubParams1 copies DisplayName and CompanyName. SubParams4 through SubParams7 use CompanyName as the DisplayName. SubParams9 joins GivenName and FamilyName with a space, and SubParams10 builds "FamilyName, GivenName". The local variable does nothing. It is never changed or checked before the return, so it only makes each method two lines where one would do.

The cleanup is to return each object initializer directly. There are other options. A shared helper that takes the four values would fold the methods together. Expression-bodied members would make each one a single line. I am not doing either. A helper would blur the differences I want to keep easy to read, such as SubParams4 mapping CompanyName into DisplayName. Changing the member style is a bigger formatting shift than this task needs. Keeping the braces and the method headers as they are keeps the change small and easy to review, and leaves the XML doc comments where they are.

There are no tricky edge cases, because the expressions do not change. Any null GivenName or FamilyName still goes through the same string concatenation as before, so SubParams9 and SubParams10 produce the same strings they do today, including a stray space or comma when a part is missing. Object initializers still set only the named properties. Everything else on SearchParams stays at its default, the same as before. Evaluation order inside each initializer is the same as well.

Nothing outside these methods needs to change. The signatures and return types stay the same, so callers that pick a SubParams variant, probably to run successive search fallbacks, are unaffected. The methods I am not touching, past SubParams11, probably follow the same pattern. They are worth a look to keep things consistent, but this task covers only the eleven listed.

A test should pin down each method's output field by field: which of DisplayName, CompanyName, GivenName and FamilyName are set, and to what. It should check that SubParams4 through SubParams7 put CompanyName into DisplayName. It should assert the exact formatted strings from SubParams9 and SubParams10, including the case where one name part is null or empty. The same assertions should pass before and after the change.